When the main player dies, the joystick and clicks on the ground can still move or steer it. Input should stop doing anything while the player is dead and work again after relive, so a dead character cannot be moved around.

Today GfxEventHandler wires the joystick drag, the stick release (StopMainPlayer) and the ground click (OnGestureMouseUp) to the main player. It never listens for the main player's death. The main screen already reacts to Event_MainPlayerDie and Event_MainPlayerRelive by sliding the TopLeft tween and fading the panel's alpha, but nothing on the input side hears these events. I plan to register on CEventManager for both events from the same setup code. On death I set GfxLogicBrige.Instance.MainPlayerDie to true and call StopMainPlayer, so a player that was moving when it died does not keep sliding. On relive I clear the flag. I also update the summary comment to describe this.

I use a flag on the bridge instead of unregistering and re-registering the gfx handlers. That keeps the wiring unchanged and gives the input paths one place to check. Whether every drag and click path actually honours MainPlayerDie still needs a look. The MainScreenTests die/relive case should assert that the flag becomes true after Event_MainPlayerDie and false after Event_MainPlayerRelive, next to the existing layout checks.